The comment above the race resource quest table says only how a quest's power-up is chosen by name. It misses the case where the holder itself performs the obstacle, as with the bat kicking the snowmen. Without that case, readers cannot explain some pairings or reproduce them.

The kRaceResources table lists quests per biome as "Quest:PowerUp" pairs passed to Supplies.Quests. The comment above it says a quest's power-up is the one whose modificator or obstacle names it. That rule does not cover every pairing: in at least one case the bat is the power-up because it is the one that kicks the snowmen. It is paired by what its holder does, not because any modificator or obstacle names it. Someone checking the table against the comment would see that pairing as a mistake.

This is only a documentation change, so I am leaving the data untouched. I am widening the stated rule to add "or whose holder performs its obstacle" and adding the bat and snowmen as the concrete example. The note that step counts are placeholders stays as it is. Nothing else needs to change, and there is nothing new for a test to check.